The Arcus terminal settings on the main form misbehave. Ticking the Arcus enable box toggles the Ingenico browse button instead of the Arcus one. Saving Arcus settings checks the Ingenico INI folder field and reports Ingenico's error. It also expects a directory, but the Arcus path is a file. The Arcus wrapper now needs only that path, so the ping and menu actions must stop passing a second configuration value. The time prefix on each line in the response log should also follow the configured date format, so timestamps look the same everywhere.

The Arcus section of the settings handlers looks like it was copied from the Ingenico section and never adapted. chk_arcus_enable_CheckedChanged sets btn_ingenico_path.Enabled from chk_ingenico_enable.Checked. As a result, ticking the Arcus box does nothing visible to the Arcus controls. btn_arcus_save_Click has the same problem. It gates on chk_ingenico_enable, reads txt_ingenico_ini_path, and checks it with Directory.Exists. Both of its failure messages use error 705525, which is the Ingenico code. An Arcus user can therefore be blocked, or let through, because of the state of a different terminal's fields.

For the fix, the handlers need to read their own controls. The enable handler should drive btn_arcus2_path from chk_arcus_enable. The save handler should gate on chk_arcus_enable and trim txt_arcus_path. The Arcus path points at a file rather than a folder, so the existence check has to be File.Exists. I also want the two failures to give distinct messages: 705520 for an empty path and 705521 for a path that does not exist. That way the user can tell "you left it blank" apart from "that file isn't there". One consequence is that an existing directory now fails with 705521, which is what I want. The rest of btn_arcus_save_Click, after validation, still needs a look to confirm it writes the Arcus keys and not Ingenico ones.

The wrapper constructor is the second part of the change. The Arcus ping and menu handlers build ArcusWrapper from Setting.GetSysConfig(vm.wz.W()) plus a second value from vm.wz.X(). The wrapper now takes only the path, so both calls drop the second argument. The purpose of vm.wz.X() is unclear from here, so I only remove its use at these two sites. The main form's Arcus calls change the same way. One of them stops passing the PAX INI folder key and the other stops passing card_system_address. I will grep for any other ArcusWrapper construction, because each one breaks the build until it is updated.

Every response handler prefixes its output line with a timestamp. That covers the ask-count, receipt, ping, and the handlers that fall back to Error.errdescription. They all call ServerTime.ToClientString() today. I am switching them to ServerTime.Now.ToString(Setting.t_date_format), which states the format explicitly at each use and ties it to the configured display format. The alternative is to keep routing through a helper on ServerTime. The inline form, though, makes the format visible where the line is built. It probably also depends on less of ServerTime, whose other members may be changing. Whether ToClientString is still used anywhere else is something to check before I decide if it stays.

The edge cases are modest. A path that is only whitespace is caught by the IsNullOrWhiteSpace check, whether or not the text is trimmed first. When the Arcus box is unchecked, validation is skipped entirely, whereas before it depended on the Ingenico box. The timestamp change depends on Setting.t_date_format holding a valid format string. If it were empty, ToString would fall back to the default general format rather than throw.

Tests should pin down the following. Toggling chk_arcus_enable enables and disables btn_arcus2_path and leaves the Ingenico button alone. Saving with the box checked and an empty path shows 705520. A nonexistent path shows 705521, and so does an existing directory. An existing file passes validation. The Ingenico fields must have no effect on the Arcus save. The ping and menu actions should construct the wrapper with only the path. The log prefix should match ServerTime.Now formatted with Setting.t_date_format.